In the UI event dispatch, the branch that handles the side-by-side download event binds its pattern variable under a "save" name. A comment is needed just to explain the mismatch. The name should say what the branch does, so readers are not misled and the comment can go.

The event dispatch switch matches each event type with a pattern variable and passes it to a handler. For SideBySideDownloadSelectionEvent, the variable is called sideBySideSaveSelectionEvent, which copies the name from the save branch just above it. There is a two-line comment warning that the name says save but the branch handles download. The behaviour is correct: SideBySideDownloadSelection gets the download event. The name is the only problem, and it invites a wrong edit later, such as sending it to the save handler.

I'm renaming the variable to sideBySideDownloadSelectionEvent, which follows the pattern of the neighbouring SingleListDownloadSelectionEvent branch, and deleting the comment that only existed to explain the old name. Each case label has its own pattern variable scope, so this name doesn't clash with the save branch's variable. Behaviour stays the same, and nothing outside this switch has to change. No new test is needed. Existing dispatch tests, if there are any, should still send download events to SideBySideDownloadSelection.